The AD7606C-16 model code is hard to read and easy to break. In the sampling-point code, the two chart-decimation step variables have names that suggest the opposite of what they do: the one called a "frame" selection thins oversampling points, and the "OS loop" one thins frames. The same confusion appears in sibling classes. Device timing values such as the 1 µs oversampling time are also typed as bare literals in several places. I want clear names and one shared source for these device values, so the files stay consistent, without changing any computed output.

The method that builds the sampling points works out two integer decimation factors. One is 1 when numberOfFrames is at most 200, and otherwise numberOfFrames / 200. It limits how many frames the outer loop visits and scales the frame offset in conversionTimeOnScale. The other is 1 when numberOfFrames times OversamplingRatio is at most 500, and otherwise that product divided by 500. It limits the inner OSnumber loop, spaces the sample times and gates the phase-delay check. The first is called OSloopSelection and the second frameSelection, which is backwards. Even the comment above them describes frame thinning with the "OS loop" name. Anyone reading the time expression would guess wrong about which axis each factor acts on.

I'm renaming them to frameStep and oversampleStep, after the axis each one thins. I'm updating the comment to match so it says frameStep-th frame and oversampleStep-th point. A sibling class already has the same pair under the names loopSelection and frameSelection, and it gets the same two names. With that, a reader sees identical terms wherever the decimation logic is repeated. I considered pulling the decimation into a shared helper, since the threshold logic is duplicated. I'm not doing that here because the loops that use the factors differ between classes, and a plain rename keeps this change purely mechanical.

The hard-coded 1e-6 for oversamplingTime appears in this class, in the analog-output class and in the timing-diagram class. The timing diagram also hard-codes 0.55e-6 for conversionTime. Another class has 1e6 for the internal sampling frequency, and the ENOB code has 16 for the bit count. ConstantsAd7606C_16 already holds convstDefaultWidth, so it is the natural home for these values too. Each literal becomes a reference to a named member there. Every new member has to carry exactly the old literal so that no computed time, frequency or bit count shifts. I'll check each one against the value it replaces.

While in this file I'm tidying GetApproxValueAtTime. The temporary variable adds nothing, so the method can return the aggregated tuple's Item2 directly. The Aggregate lambda stays exactly as it is. On a tie in distance the strict less-than keeps the later point, and that stays so. An empty list still throws from Aggregate, as before. The linear scan cost is noted in the comment, and I'm leaving it alone.

The edge cases are the decimation boundaries. Exactly 200 frames still gives a step of 1 and 201 gives 1 through integer division, and 1000 gives 5 as the comment says. A product of exactly 500 gives 1, and anything above divides down. Since only names change, the integer divisions, the loop bounds with phaseDelayValue and the sample-time window checks against AnalogOutput stay the same. The renames in the other classes follow the same rule: time and inputSignalValue in the analog-output loop, suspendTime, standbyTime and averageIdd in the power code, and frameStartTime in the timing diagram. These names describe existing quantities and must not change any arithmetic.

For tests I want golden comparisons of SamplingPoints and the output codes for configurations on both sides of each threshold. That means frame counts of 200 and above, frame-by-oversampling products around 500, and a nonzero phaseDelayValue. Each should match exactly before and after. A small test should also assert that the shared constants equal the literals they replace: 1e-6, 0.55e-6, 1e6 and 16. That keeps later edits to those constants from silently moving the curves.